We are doing a cleanup pass that clears compiler and analyzer noise across the project, and the character tests carry some of it. They use a private helper called `Sprite` that returns a sprite's name as a string. That name hides Unity's `Sprite` type inside the test class, and it reads as if it returns a sprite object. The helper should get a name that says what it returns, with every test keeping exactly the same behaviour and assertions. The tests need to stay easy to read and build without warnings while the rest of the cleanup goes in.

The test class has a small static helper, `Sprite(BaseItem item, string path)`. It finds a child transform under `item.model`, takes its `SpriteRenderer`, and returns `sprite.name`. The tests use it everywhere they check appearance. The drag-to-bed test expects "eyeClose" after the character lies down. The looks test compares the hair, head, tops, pants and shoes sprite names against the archive and catalogue data. The blink loop runs frames until the eye sprite reads "eyeClose", then checks that it opens again after 30 more frames.

The trouble is only the name. Inside this class, `Sprite` the method probably shadows `UnityEngine.Sprite` the type, and the body itself reaches into `.sprite`. That makes lines like `Sprite(character, "Head/Sprite")` read as if they build or return a sprite, when they return a string. It is also the kind of clash an analyzer or the compiler tends to flag. The same pass is already dropping redundant `(GameObject)` casts on `Object.Instantiate` and repeated `item != null && item` checks elsewhere, so this rename belongs with that warning cleanup.

I'm renaming the helper to `SpriteName` rather than removing it and inlining the `Find(...).GetComponent<SpriteRenderer>().sprite.name` chain at each call. Inlining would make the blink loop and the clothing checks much noisier and repeat the lookup path pattern many times. I'm also not changing its return type to a `Sprite`, because every assertion compares against string ids like "hair" + hairId or `tops.rightUpperSprite`. Comparing names is what the tests mean.

This is a pure rename, so the body stays the same and every call site has to switch over: the bed test, the five looks assertions, and both eye checks around the blink loop. I still need to check the rest of the file for other call sites, such as the no-eye case further down, so none is left pointing at the old name. No new test is needed. The existing assertions should pass unchanged, and that confirms the rename changes nothing: the bed pose still gives a closed eye, the clothing and hair sprites still match the saved looks, and the eye still blinks within 600 frames and reopens.